A user whose group rights allow only the fire panels, without the intrusion right, cannot properly open a stored solution: in the open-solution dialog, selecting the fire category in the tree does not list their saved Centrale4 solutions. The dialog should show these solutions so the user can pick one, and it should close normally without errors. The list of fire panel models should also be complete, with no entries overwritten or left empty. This matters because fire-only installers cannot otherwise reach their own work.

The code that builds MyCategorie for the dialog tests the rights with general.IsAuth on DatiGlobali.Gruppo.Autorizzazioni. Right now the CentraleInc_Lux check sits one brace too deep, inside the block before it. That outer block is probably the one guarded by the intrusion right. If so, a fire-only group never reaches the fire branch, and the fire category in tvTipoProgetti has nothing useful under it. The fix is to close that block before the CentraleInc_Lux check, so the fire family is added on its own right. I am not adding a second copy of the fire code to the intrusion path.

Going through the same code, I find two more faults. A family is added only when contCent > 0. With nomecentrale1_1 set and no optional models, contCent stays 0, so the family is dropped even though it has a name. The condition should instead be that nomecentrale1 or nomecentrale1_1 is not empty, and such a family then has an empty model list. In the nomecentrale5 block, 26 ListaCentrali entries are allocated. But the 5.0x models for mod4 and mod1 write to indexes 14 and 15, which are already used, with Firmware = 4. So entries 18 and 19 keep their defaults, and two earlier models are overwritten. Those writes belong at 18 and 19 with firmware 5, which matches their "5.0x" label. The comment there needs to say that all entries are filled.

The test saves a Centrale4 programming to INIMDATA.FDB and sets Autorizzazioni to a string with the intrusion position off. It then selects node "C#0" and counts the lstRight items whose Tag equals the new serial. It cancels with btnAnnulla, then checks that no exception is raised and that exactly one item matches. I still need to check that "C#0" really is the fire category for this set of rights.